Each time the feed-share or Messenger-share screenshot action runs, a new texture is created for the capture and never freed, so repeated presses steadily pile up textures in memory. The capture texture should be released once its PNG bytes are taken, in both share paths.

In both share flows, the code captures into a render texture, reads it into _screenshotTexture, clears RenderTexture.active, destroys _renderTexture, and encodes _screenshotTexture to PNG. The render texture is cleaned up, but the screenshot texture is not. The existing comment in the feed path even says so: each press allocates a new one. Because Unity textures are native objects that garbage collection does not reclaim on its own, this is a steady leak for anyone who shares repeatedly.

The fix is to call Destroy(_screenshotTexture) right after EncodeToPNG in both places. That mirrors how _renderTexture is already handled, and it is safe because the byte array is a separate copy that the share calls use afterwards. I also reword the feed-path comment so it no longer describes the leak. It is worth checking that nothing else reads _screenshotTexture after the share, since the field would then point to a destroyed object. A test should press share several times and confirm that the Texture2D count does not grow while the shared bytes are still valid.